The bookmark "more actions" popup on the video channel checks export and remove permissions against access values that no longer match the current permission enums. It should use the same rights as the bookmark list, so that both places show and hide export and delete the same way.

When the popup opens, the current code always adds the open-list button. It adds export only if CheckFeatureAccessForAnyDomain passes for EFeatureAccess.ExportView. It adds edit if the user has EBookmarkAccess.Edit, and remove if the user has EBookmarkAccess.Delete. The bookmark list view is moving its own checks to EFeatureAccess.FeatureAccessExport for export and EBookmarkAccess.Edit for delete. So ExportView and Delete are probably not valid members of the enums any more. I will switch to those same two values rather than invent a separate delete right, so that the two views stay consistent.

One effect is that edit and remove now appear together: any user with Edit gets both buttons, and a user without it gets neither. A user without export access still sees only open, plus edit and remove if allowed. I still need to search the project for other uses of EBookmarkAccess.Delete and the old feature names. A test should check the popup's button set for each combination of export and edit rights.